In the log viewer, the result notice label is meant to stay visible for 5 seconds after each notice. When a second notice appears before the first one's 5 seconds are up, the timer left over from the earlier notice hides the newer notice too early. Each notice should get its full 5 seconds, however quickly notices follow one another.

Today both places that show viewLogWin.lblResult create a fresh local DispatcherTimer with a 5 second interval. The Tick handler stops that timer and hides the label. Nothing keeps a reference to the earlier timer, so if a second notice arrives within 5 seconds, the first timer still fires at its own deadline and hides the label under the newer notice. The existing comment in the first place even says this openly. The fix is to keep the most recent timer in a field, resultTimer, and stop it before starting a new one. That way only the newest notice's timer can hide the label.

I considered restarting one shared timer instead. But each Tick lambda closes over its own timer, and stopping and replacing a timer keeps the current handler shape. It also needs less change than rewiring a single timer's handler. Both call sites have to use the same field, because a notice from one path must also cancel the other path's timer. The first-use case, where the field is still null, needs a null check. A test should show two notices in quick succession and check that the label stays visible for 5 seconds after the second one.